The approval-side jig result pages have no test coverage. The monthly jig result and its per-machine sub-result are exercised by nothing, so a regression in either would go unnoticed. The monthly jig result also expects the part number before the line group in its request, the reverse of the machine result. Anyone wiring a client from the machine page's order would get an empty month without any error. I want tests that fix this argument order and confirm that a jig record entered through a round check sheet shows up on both pages with its item name and notice.

The shared fixture, Setup, creates two approver users, AAU1 "Leader" and AAU2 "Manager". It registers a line and a machine, then registers both users as operators through Register_operator.aspx/save. The first field of that payload is hardcoded to "1", which I take to be the machine check type, with levels 1 and 2. It adds the "AA oil level" inspection item and saves one OK and one NG record through Machine_input_check_status. Nothing in the fixture is a jig record, and no jig approver exists, so the jig approval pages have nothing to return.

For the jig pages to show anything, the fixture needs a third user and a jig record. I add AAU3 with position "Jig leader" to the user loop. To register it as a type 3 operator, the hardcoded "1" has to become a value in the operator loop's tuple. AAU1 and AAU2 keep type "1" with their levels 1 and 2 and their Check and Approve roles. AAU3 gets type "3", level 1, Check. Turning the field into a parameter is cleaner than writing a separate call just for the jig approver, and it keeps the three registrations next to each other.

The jig record comes through the round check sheet flow. That is Machine_check_sheet.aspx/savedetail, with the item, "1", the inspector, "OK", "Day", a lot "AALOT" and an empty last field, followed by saveall with the notice "AA jig notice". I reuse the machine's own item so the sub-result can be keyed by the same machine and item. A comment should say that this is a jig record of type 3. I still need to confirm that savedetail and saveall really store type 3 for this item and don't need anything else set up first.

The new fact, TheJigResultTakesThePartNumberFirstAndItsSubResultListsTheRecords, calls Jig_inspection_result.aspx/getinspection. It passes "AAPN", then the line group, month, year, an empty machine filter and AAU3, and expects exactly today's day in daytocheck. It makes the same call with the line group and part number swapped and expects daytocheck to be empty. That pins the part-number-first order, so a silent reorder in either direction fails the test. It then calls Jig_inspection_sub_result.aspx/getinspection with named fields: an empty parahd, currentpage "1", linegroup, partnumber, machinename "AAMachine", month, year and userid AAU3. It asserts that itemname is exactly "AA oil level" and notice is exactly "AA jig notice". Both checks are exact, so stray rows such as the machine-input records would also fail them.

There are risks in changing the shared fixture. Data.Value is probably built once for all tests, so the extra user, operator and jig record reach every existing fact. The machine-result tests query by AAU1 and expect a single OK day and specific rows. I need to check that a type 3 record through the check sheet does not appear in the machine month or in the master's listings. Any test that counts approvers or operators on the line also needs a look now that there are three. Putting the jig record on the same item as the machine OK record could blur the pages if either one ignores type, and the tests would catch that.

The month and year are built as strings from Day once and reused in every call. The test then depends only on the record being saved today. This matches how the existing month assertion compares against Day.Day.ToString().